The wizard selection enum `SCIWizard.WizInputSelection` is referred to by a different set of member names in each wizard view model. This file uses `MessageDisplayed`, `VolumeDisplayed` and `NothingDisplayed`. Other view models use `INPUT_SELECTION_n`, `WIZ_INPUT_SELECT_n` and `WizInputSelection_n`. Every page should refer to the wizard's input selections by one consistent set of enum member names so the view models compile against the same interop enum and stay readable.

This view model has three boolean properties: `MessageDisplayed`, `VolumeDisplayed` and `NothingDisplayed`. When one is set to true, it calls `wizard.setSelection` with a same-named `WizInputSelection` member. The sync logic goes the other way: it switches on `wizard.getSelection()` and sets the matching property. Elsewhere in the wizard code the same enum is spelled in other ways. One input button already passes `WIZ_INPUT_1`. The mismatched names are the problem, and I'm standardising on the `WIZ_INPUT_n` form for every caller.

The mapping has to follow position. Message is the first option, volume the second and nothing the third. So they become `WIZ_INPUT_1`, `WIZ_INPUT_2` and `WIZ_INPUT_3`, in both the setter and the switch. If the two disagreed, a selection would be written under one value and read back as another, and the wrong radio button would light up. I could keep page-specific descriptive aliases, but an enum shared by every page shouldn't carry names tied to one page. Meaning stays with the view-model property names.

Other view models need the same rename. That includes the two-button input page, the registration yes/no page, and the music-library state machine, both in its `getSelection` comparisons and in its `addButtonComponent` calls. I should also check any remaining references that still use old names. A test should set each property and confirm that `getSelection` returns the matching `WIZ_INPUT_n`. It should also seed each selection and confirm that only the matching property becomes true.